Several business object classes refer to members of the shared GalmeBex ActionTypeENUM by names that do not match one another. One class uses enm_Action_GetByID, enm_Action_New and enm_Action_DeleteByID, while others use Get, AddNew, Delete, Insert or Update. The classes need to refer to the action types, and the sale-price-change reason, by one consistent set of names, so that the project builds and every class reports load, add-new and delete in the same way to the rights checks and the save logic.

In this class, Get and GetByID call GetProperties with enm_Action_GetByID. PrepareNewProperties sets UpdateAction to enm_Action_New. ClearPublicVariables resets _ID to 0 only when UpdateAction equals that add-new value. Delete calls GetProperties with enm_Action_DeleteByID, and RealDelete sets the same value before ActiveDatabase.IsActionEnable checks rights against the loaded DataTable_. Sibling classes express the same three ideas with other names, such as Get, AddNew, Delete, Insert and Update. The names need to line up, so every reference should use the ActionType_ form.

The mapping for add-new and delete is direct. Add-new becomes ActionType_Addnew and delete becomes ActionType_Delete. The load case is the one to think about. The document class already loads by ID with Update, so I map enm_Action_GetByID to ActionType_Update and Get to ActionType_Update too. A separate read-only action would be another choice, but it would make this class act differently from the document class. Because the action reaches GetProperties, and IsActionEnable checks rights against the action, the treatment of Update still needs a look, so that a plain load is not refused where a get-by-ID used to pass. The not-found guard in the rate and group classes compares against ActionType_Addnew after the rename, so a missing row still fails for every action except add-new. The sale-price reason CurrencyRateChange in the document class also moves to ResetSalePriceReason_CurrrencyRate. The triple r is odd, but it has to match the member name exactly.

I apply the same edits in the sibling class with the matching structure and in the other business objects, and then search for any old member names that remain. A test should check four things. GetByID on an existing ID returns true and fills the fields. PrepareNew leaves _ID at 0. Delete passes the delete action to IsActionEnable and stops when that check returns false. A load of a missing ID returns false.